Some keyboard shortcuts in the main window do not do what they say. Ctrl+E belongs to editing a part number, but "Открыть папку в Проводнике" carries the same key, so pressing it may open Explorer instead of the edit dialog. Ctrl+R is meant to replace a reference, or remove an OLE link, only in the references list, yet from a file panel it can still start one of these hidden commands. After the replace-file dialog, focus should stay in the references list. The tests should press these keys the way a user does, not click the menu items.

The tests for part numbers and references now call PerformClick on mnuFileEditPnum, mnuFileRefReplace and mnuFileRefOLERemove. That runs the handler directly and skips shortcut dispatch, so key clashes and keys reaching hidden items never show up. mnuFileOpenFold and popupFileOpenFold both set ShortcutKeys to Control Or E. The part-number command shares that key, so which one runs depends on dispatch order. The folder items should only display "Ctrl+E" through ShortcutKeyDisplayString, which keeps the hint in the menu and leaves the key to the edit command.

Ctrl+R is harder. mnuFileRefReplace and mnuFileRefOLERemove both legitimately use it, with only one visible depending on the selected reference. Moving one of them to another key would break that pairing. The real fault is that hiding is not enough: Mono still runs the shortcut of a hidden item. So wherever these items and their popup twins are hidden, I disable them too. Wherever their Visible is set, Enabled gets the same expression: bListViewRefer And mbFindWasExec And Not gbReadOnly. Focus after the file dialog probably depends on code outside these menu handlers, and that still needs a look.

For the tests I need a helper that sends a key as the keyboard would. It builds a WM_KEYDOWN message for the control, calls the protected ProcessCmdKey through reflection with the full key data, and pumps messages afterwards. With it, the Ctrl+E test confirms the part number changes on disk and in the lvL column. The replace test presses Ctrl+R in lvRefs, checks the reference on disk and in the list, and asserts lvRefs still has focus. It then selects Plate.ipt in lvL, presses Ctrl+R, and asserts s.Seen.Count is unchanged, meaning no dialog appeared. The OLE removal test presses Ctrl+R in lvRefs and expects the link gone from disk and from the list.